When the serial port cannot be opened for reading data from the instrument, the import dialog still tells the serial manager to start reading from the station. This happens both with and without a selected job. Reading should start only once listening has actually begun, so a failed port open doesn't trigger a read on a closed port.

Both branches of the read routine currently set IsReadLavori to false and call StartListening, which returns a bool into bReturn and an error message in csErrorMessage. They then call StartReadDataFromStation no matter what that returned. One branch passes csSelectedLavoro and m_csProtocollo, the other passes empty strings. If the port fails to open, we still go on to request data from the station, which probably throws or sends on a port that isn't open. The fix is to guard each StartReadDataFromStation call with bReturn.

I'm only gating the read itself. The rest of each branch, including disabling m_btnStart, stays as it is, and bReturn is still returned so the caller can show csErrorMessage. That caller handling needs a look. A test should simulate StartListening failing and check that StartReadDataFromStation is never called in either branch, and that it is called with the right arguments when listening succeeds.